Destroying a MineRock5 does not reliably trigger the destroy stat. The trigger runs one instruction too early, and any path that jumps straight to the method's final `return true` skips it. Separately, hitting a MineRock with no attacker throws inside the debug logging. Destroys should be counted on every path that returns true, and attacker-less hits should log without failing or counting as rock attacks.

The MineRock5 DamageArea transpiler scans for `ret` preceded by `ldc.i4.1`. It then inserts `ldarg.0`, `ldarg.2` and the call to `DestroyTrigger` at i - 2, which is before whatever instruction precedes the `ldc.i4.1`. That separates that instruction from the `return true` and can place the call in the middle of unrelated logic. Also, branches that target the `ldc.i4.1` land after the inserted call, so those paths never reach the trigger. I am moving the insertion to i - 1, directly before `ldc.i4.1`, and using `MoveLabelsFrom` to shift the labels from `ldc.i4.1` onto the new `ldarg.0`, so every jump to the true return now passes through the trigger. The `i += 3` step still lands back on the `ret`. In the `RPC_Hit` postfix, `GetAttacker()` can be null, so I am switching to `?.m_name`, and the log then shows an empty name.

The test should feed the transpiler a minimal sequence: a `nop`, a labelled `ldc.i4.1`, and a `ret`. It should check that the output is nop, ldarg.0, ldarg.2, call, ldc.i4.1, ret. It should also check that the call targets `DestroyTrigger` and that the single label now sits on the `ldarg.0`. The test has to call `Transpiler` directly, so I probably need to check that it is reachable from the test project. The existing rock test gets an extra null-attacker hit, and the rock-attack total must stay at the value the existing assertion expects.